Several methods across the AN2K11 code assign a value to a local variable only to return or use it on the very next line, such as `temp` in the table-membership check. These redundant temporaries clutter the code and trip analyzer warnings. The behaviour must stay exactly the same.

In the table check, the string branch and the uint branch each store the result of Tables.ValueInTable in a local `temp` and then return it. The uint branch first converts the data with ByteUtilities.UnsignedValue or Ascii.ToNumber. The local adds nothing: it has no name that explains anything, no debugging hook, and no further use. Returning the call directly gives the same result. The message formatting and the `theTable as Table<T>` casts stay as they are, and so does the comment saying the cast cannot be null. The fallback Error result stays too.

The same pattern turns up elsewhere, so I'll clean it up across the project. StringBuilder results are returned directly. Foreach loop variables are renamed instead of being copied into a second local. Copies like `tagged` or `currSubField` are dropped.

None of this changes evaluation order or side effects, so no new test is needed. The existing table-membership tests should still pass unchanged for both string and uint tables.